The room pages check `ee_role` against bare numbers such as 0 and 2 to decide who gets the NotPower redirect and who is limited to their own departments. Nobody can tell what those numbers mean without digging. The checks should read as named roles and keep behaving exactly as they do now.

In the meeting page, `Page_Load` sends anyone with `ee_role == 0` to /user/NotPower.aspx. For `ee_role == 2` it loads `userDepartList` through `GetDepartmentOfUserManager` and later rejects a room whose `r_did` is outside that list. The same literal 2 appears in the room add and room manager pages when the department key is checked. The numbers are the role meanings, and they are scattered. I will compare against `(int)UserRole.User` and `(int)UserRole.DepartmentManager`. I am keeping the int comparison rather than retyping `ee_role`, because that field probably comes from the data layer, and changing its type would spread far beyond these pages.

The one real risk is the enum values. `User` must equal 0 and `DepartmentManager` must equal 2. If they don't, the permission checks quietly change. A test should pin those two values down and confirm that a role-0 login is still redirected. Any other pages that still compare against these literals need a look too.